The deposit action's private state enum has a name that says "collection" when the action is about depositing a resource. This makes the deposit and collect actions easy to confuse when reading or debugging the behaviour tree code. The local variable holding the villager's resource component also has a vague name. The same vague local name, plus a look "rotation" that is really a direction vector, turns up in the sibling gathering action. I want these names to say what they hold, so the resource actions read clearly and consistently. Behaviour must not change.

The deposit action runs a small timed state machine. On entering PutDownItem it sets a 1.2 s timer and picks the "PutDownItem" event. After that timer, OnUpdate advances it to DepositItem, which sets a 1.0 s timer. If the entity has a CharacterResourceComponent, it also calls DepositResource and sends EventId.ResourceDeposited. When the last timer runs out, the action reaches LastState and calls EndAction(true). The enum driving all of this is called ResourceCollectionState, which is misleading in an action whose whole job is depositing. The local variable characterComponent hides which component it refers to.

The fix is a pure rename. The enum becomes ResourceDepositState, and every case label, the state field, SwitchState's parameter and the comparisons in OnUpdate follow it. The local becomes characterResourceComponent. I considered sharing one enum across the collect and deposit actions, but their states differ. Keeping a private enum per action with an accurate name is simpler and avoids coupling. Because the enum is private, nothing outside this class can reference it. I still need to confirm nothing else uses the old name through strings. The SwitchState(state + 1) arithmetic relies on declaration order, and that order is left as is: PutDownItem = 0, DepositItem, LastState.

For consistency I apply the same local rename in the gathering action, where characterComponent holds the villager's CharacterResourceComponent. There I also rename lookRotation to lookDirection, since it is a normalized vector that feeds Quaternion.LookRotation, not a rotation. A test should pin down that the deposit action still ends after both timers elapse, and that DepositResource and ResourceDeposited fire once, on entering DepositItem. Since behaviour shouldn't change, compiling cleanly and passing the existing tests is the main check.